Some local variables in the importer's parsing and lookup code have misleading names or do no real work. `lastCharOfTrail` actually holds the first character of the trail characters and needs a comment to say so. The phone formatting routine also passes its result through an extra temporary. Please make these names and flows say what they do, so readers are not misled. Behaviour must stay exactly the same.

The component splitter stores `trailChars[0]` in a variable named `lastCharOfTrail`, and a comment apologises for the name ("Despite the name…"). It then compares `tempInput[0]` against it to detect the start of a trail sequence. The fix is simply to call it `firstCharOfTrail`, which makes the comment unnecessary. The empty-string fallback for a null or empty `trailChars` is unchanged, so an empty trail still never matches a single character. In the phone routine, `tempPh` is initialised to empty, assigned the result of `Format(...)`, and immediately copied into `formattedPhoneNumberString`. I'll assign `Format`'s result directly and drop the temporary. On an exception the flow is unaffected, because nothing read `tempPh` elsewhere.

In another importer file, the user-name lookup uses a local `_userNames` that looks like a field and is one letter off `_userName`. I'm renaming it to `checkUserName` there for the same reason. Since this is naming only, existing tests should pass unchanged. One worth pinning down checks that a lone first trail character is discarded while a full trail sequence ends the component. Another checks that the formatted phone string equals `Format`'s output.